The shared test base class has its own object builder, while several test classes each keep private copies of helpers for finding, counting and tagging objects. These duplicates should go so that every test builds and looks up objects the same way and the suites stay easy to maintain.

Right now World offers Make, which creates a GameObject, sets its position and adds components by reflection. Meanwhile BossTests, EnemyTests and LevelTests each declare their own Obj wrapper around Scenes.Obj. Find, Count and Tagged are copied between some of them, and LevelTests uses a differently named Object_Find. MenuTests also builds a LanguageSelect scene by hand through Make, so it probably duplicates what Host.Load can already set up. I am dropping Make and having callers use Scenes.Obj directly. I am also moving Obj, Tagged (with the optional x from EnemyTests), Find and Count into World, so there is one construction path instead of two.

In this device test file, that means the Make calls for AndroidTV, Main Camera and Broken Camera become Scenes.Obj with the same names and components. The assertions stay as they are. They should still pass unchanged, which shows the new builder produces equivalent objects.